In the audit applets, several local variables have names that don't match what they hold. The part and stock-area popup openers both hold their value in something called a source ID. This makes the code misleading to read and maintain. The variables should be named for what they actually contain, with no change in behaviour.

In OpenPartPopup, the value read through GetControlValueContaining(VContext.SourceID) is a part number. It is passed to PartPopupApplet, yet it sits in sSourceID. OpenStockAreaPopup reads the "ebStockArea" control into an object also named sSourceID. That name wrongly suggests both a string and a source ID. Probably the stock-area method was copied from the part one and the name came along with it. I'll rename them to sPartNumber and objStockArea. The "obj" prefix fits because the value is still an object until it is cast with CastToString. I'm leaving the control lookup, VContext.SourceID, alone because it names the control, not the variable's meaning.

The same mislabelling shows up in sibling audit files, so they get matching renames. There, the stock-area return handler's ebPartNo becomes ebStockArea, iRet becomes bRet since it is a bool, and stUpdateSucess becomes stInvalidEmployee. This is a pure rename, so it needs no new test. A clean build and existing popup behaviour will confirm nothing shifted.